Creating the interval-retry combo box in the plugin settings takes a needless detour: it is built in a local variable and only then copied into the field. I want the control assigned straight to its field, so the code is shorter and easier to follow. Behaviour must not change.

Right now the settings iterator creates the interval ComboBox in a local named interval. It fills ItemsSource from IntervalPopisky and sets SelectedIndex to Math.Max(0, Array.IndexOf(IntervalHodnoty, _konfigurace.Interval)). It then stores the local in _interval and passes the local to Obal along with the help text and the "Interval opakování" label. The local serves no purpose because the field and the local always hold the same instance. I can assign the initializer to _interval directly and hand _interval to Obal.

The fallback to index 0 for an unknown stored interval stays as it is, and the comment above it remains accurate. Because this is an iterator, _interval is still set before the yield, just as it is today. Whatever reads the field afterwards, probably the save path, gets the same object. No other code needs changes for this. A test should confirm that after the wrapped control is enumerated, _interval is the instance inside it and SelectedIndex matches the stored value, falling back to 0 when that value is unknown.